The recipient-manifestation event request that this code builds does not follow the event layout. The issuing body code is written as an attribute instead of an element. The sequence number and event version go out empty. A state code and a "STATUS" service field, apparently left over from the status request, sit inside the event. There is no detail block describing the event. I want each manifestation type to produce an event with the layout's elements in schema order, so SEFAZ can accept it.

Today `SoapPedidoManifesto` opens `infEvento`, writes the `Id` attribute, and then writes `cOrgao` "91" with `WriteAttributeString`, so it becomes a second attribute rather than the first child element. After `tpAmb`, the key, `dhEvento` and `tpEvento`, it writes `nSeqEvento` and `verEvento` as empty strings. It then writes `cUF` from `Utilitario.RetornarCodigoUF(xUF)` and `xServ` "STATUS", which look like they were copied from the status request body. There is no `detEvento`. The summary comment even says xUF is converted twice. The header's `cUF` in `nfeCabecMsg` is correct and stays as it is.

I will make `cOrgao` an element. `nSeqEvento` becomes "1" for a first event, and `verEvento` takes `versaoDados`, which the test expects to be "1.00". The stray `cUF`/`xServ` pair is replaced by `detEvento`, which carries a `versao` attribute and a `descEvento`. I could put the description text inline, but the code already maps the enum to codes through `GetCodManifestacao`, so I am adding a matching private `GetDescManifestacao` with the same switch shape. It returns the accent-free layout strings and returns empty for the default case. The doc comment needs updating so it says xUF only feeds the header's `cUF`.

The test should pin several things. `infEvento` must have no `cOrgao` attribute. Its child element local names must come in schema order, with `detEvento` last. The values "91", "2", the key, the event code, "1" and "1.00" must match. `detEvento/@versao` must be "1.00", and each type must have its own description. For `Sem_Manifestacao_do_Destinatario`, the mappings give an empty code, an empty Id and an empty description, and the test data records that.